Localized UI components subscribe to language-change notifications but never unsubscribe when they are destroyed. After a scene unload or object destruction, a language switch still invokes handlers on dead components, which can throw errors or leak them. Destroyed components should stop receiving these notifications.

Right now the injected init method stores the localization service, marks the component initialized, and subscribes OnLanguageChanged to LocalizationSignal.OnLanguageChanged on the SignalBus passed in. The bus itself is never kept, so nothing can undo that subscription later. Once the MonoBehaviour is destroyed, the bus still holds a delegate to it. The next language change then calls into a destroyed component, probably touching a destroyed text target or the _listener callback. I'll keep the bus in a field during injection and unsubscribe in OnDestroy, which is the matching Unity lifecycle point. Pairing unsubscribe with OnDisable/OnEnable would drop updates while a component is inactive, and that isn't wanted here.

The early return in the injection method leaves the field null when a component never subscribed, so a null-conditional call in OnDestroy covers that case. Other localized components that subscribe the same way probably need the same fix and should be checked. A test should destroy a component, fire the signal, and confirm that its handler no longer runs and nothing throws.